Two test classes each keep their own helper for picking "a day other than today" when they rewrite a save's day fields, and the two use different formulas. One shared definition is wanted, so every test that simulates a save from another day picks that day the same way and the rule lives in one place.

MarketJobTests has a static property OtherDay computed as DateTime.Now.Day % 28 + 1. It writes that into SaveDay to reset the tree-upgrade task count and into RedBagWithDrawData.Draw1Time to unlock the next red-bag withdrawal. PlayRuleTests has its own OtherDay() method that returns 2 on the 1st of the month and 1 otherwise. It uses that for SaveDay when testing the daily ingot withdrawal limit and the video count reset. Both give a value that differs from today's day of the month. Still, two copies can drift, and a new test could pick a third formula. I'm moving the helper onto the shared Game test helper as Game.OtherDay and pointing all four call sites at it. That lets PlayRuleTests drop its using System.

Whichever formula Game.OtherDay keeps must never equal DateTime.Now.Day. That includes the 28th through 31st, where % 28 + 1 gives 1, 2, 3 or 4, never today. It must also be a valid day number. The tests that pin this down are the existing ones. The withdraw test must show 6/20 after the day changes, and the task node must drop back to 升级1/10次果树. The ingot tests must refuse the fourth withdrawal and count from 0 again.